The refund-by-receipt screen can offer the wrong remaining quantities. Earlier returns against a sale receipt are only counted for a sale line when the product code and the marking codes match exactly. A return that was recorded with different or missing marking codes is not subtracted at all, so already-returned goods are offered again.

Returned quantities should be counted per product code. Sale lines whose marking code was already returned should absorb those returns first. Then a returned marked unit is no longer offered, and the unreturned units of the same product still are.

Today `LoadRefundReceipt` builds a map of already returned quantities through `ReturnedCounts`. Both sides use `ReturnKey`, which joins the product `code`, the `si` attribute and the `ukz` attribute with spaces. A sale line is therefore reduced only by refund lines that carry exactly the same code and exactly the same marking codes. If a refund line for a product has empty marks, or marks that differ from the sale line, its quantity lands under a key that no sale line ever looks up. The screen then shows the full sold quantity again, and the cashier can refund the same goods twice.

I want to count returns per product code only, so every refund of a product reduces what is left of it. That alone loses the link between a returned marked unit and the sale line it came from. So `ReturnedCounts` will also collect, into a set the caller passes in, the marking strings of returned lines, skipping empty ones. `ReturnKey` becomes a small helper that returns just `si` plus `ukz`. In `LoadRefundReceipt` I order the sale lines so that those whose marks are in that set come first. Since `OrderBy` is stable, all other lines keep their receipt order. I prefer this to keeping the composite key and adding a code-only fallback. A fallback would need two lookups and rules for which one wins, while sorting plus a single per-code count stays simple.

The ordering only helps if the rest of the loop draws each line's share from the per-code count, lowering `back` as it goes, so one return is not subtracted in full from every line with that code. That part of the loop body still needs a careful look. If each line subtracts the whole per-code count, several sale lines of one product would all vanish. I may have to make the loop consume the count line by line.

On edge cases: unmarked lines give an empty `Marks` string, which is never added to the set, so they always sort after the matched marked lines. Joining `si` and `ukz` with no separator could in principle merge two different pairs into one string. Since both sides are built the same way and the string is only used as a membership hint, I accept that. The caller must create the set and pass it in, because `ReturnedCounts` now fills it.

A test should cover a sale with two lines of the same code carrying different marks, where one of them was already returned. The returned line must not be offered, and the other must be offered in full. A second case should cover a refund recorded without marks against a marked sale, whose quantity must still be subtracted. A third should cover a product split over several unmarked lines with a partial earlier return, to pin down that the remainder is spread correctly rather than subtracted from every line.